The attendance grid that shows one column per day of the selected month gets both the day headers and the Sunday marks wrong outside the Gregorian calendar. In Shamsi mode the days that do not exist are hidden in an alternating pattern that does not match the real Persian months, and leap years are ignored, so a 30th day in a leap year's last month is hidden. The Sunday highlighting is also shifted because the month start is found in Gregorian months. Each month should show exactly its real days, leap years included, with Sundays on the right columns.

The method gets the start of the current year from clsFuncs.Get_CurrentYearStartEnd, which also sets bIsKabise. It then moves that date forward by iSelectedHandleMonth using DateTime.AddMonths. That always counts Gregorian months. Each day's weekday is worked out from this base date, so in Shamsi or Hijri mode the base date does not fall on the first day of the selected month and the Sunday marks land on the wrong columns. I plan to do the month arithmetic with the calendar the system is set to use, through clsFuncs.GetSystemCalendar().AddMonths, so the base date is the first day of the selected month in that calendar. Adding a fixed number of days would not help, because month lengths differ between calendars and between years.

The Persian branch assumes month lengths that alternate between 30 and 29 days. The Persian calendar does not work that way. The first six months have 31 days, indexes 6 to 10 have 30, and the last month has 29, or 30 in a leap year. So day 31 should get the plain header, with its Sunday styling skipped, only for indexes 6 through 10. The branch that blanks both day 30 and day 31 should apply only to index 11, and only when bIsKabise is false.

The other nested branches already carry an unconditional i > 29 case that blanks days 30 and 31. The one using the ftg templates is probably the Hijri last month, and the one using the en templates is probably February in the default calendar. As written, these ignore bIsKabise, even though the comment at the top says the flag is meant for exactly these cases. I will guard both with !bIsKabise so that a leap year keeps day 30 visible. The first condition in each of those branches is not in front of me here. I still need to check that, for February, the combination of conditions blanks days 29, 30 and 31 in a common year and days 30 and 31 in a leap year. I also need to check that bIsKabise means a leap year in the calendar that is actually active.

A test should check the following in Shamsi mode. Indexes 0 to 5 keep all 31 columns. Indexes 6 to 10 blank only day 31. Index 11 blanks days 30 and 31 in a common year and only day 31 in a leap year. The Sunday-marked columns of a chosen month should match the real Sundays of that month. The same leap and non-leap checks should also cover the last Hijri month and February.